The generated GameDataGenerated partial class does not compile when its parts are built together. Several parts declare the same allocated_ option fields, one part is not even marked partial, and the files import Obbevo.Scripting.Ast and CodeGenerator as plain namespaces. The generated dialogue interpreter needs to build cleanly so the game's scripts can run, and its behaviour should not change.

Each part of GameDataGenerated begins with its own block of FSharpOption<string> (and sometimes CompiledCnf) fields named allocated_N. Low numbers such as allocated_0, allocated_2, allocated_12, allocated_48 and allocated_85 recur across parts. Because all the parts make up one type, those repeats are probably duplicate-member errors. In this file I keep allocated_174 and the 584-and-up fields and drop the rest, including allocated_0 through allocated_502. I still need to confirm that every dropped name is declared exactly once in some other part, so the method bodies that use it still resolve. The doc comment says these fields share state across lines and that null means None. A duplicate could not have been a second field, since C# rejects two members with the same name in one type, so keeping only one declaration is the correct meaning. One other part also needs the partial keyword.

The imports are also wrong. Ast and CodeGenerator are probably F# modules, which compile to static classes, so a plain using directive cannot import them. using static can, and it matches how RuntimeAction is already imported, so I use it instead of fully qualifying every name. Unused or nonexistent namespaces in the other parts go too. The test is that the whole generated set compiles and that running the dialogue gives the same results as before.